When a player has turned music and sound off and then restarts the game, the saved choice is not honoured: the menu and level scenes can still play background music and the interface sounds stay audible. The saved switches should silence the next start, its scenes and its race.

Right now `SoundBackground` decides at scene build time whether to play, using `GameSettings.MusicSwitch > 0`. On a fresh start that check probably runs before `GameSettings.LoadData`, which happens in `CarController.Awake`, so it may read a default rather than the saved value. The sound switch is also never applied at start, so `NGUITools.soundVolume` keeps whatever it had. I'd rather not move settings loading into this static scene builder. Instead, the background source always plays, as a scene's audio source does. `CarController` and `LevelController` then stop it in `Awake` when music isn't ON, the same way the settings view applies the switches. `CarController` also sets `NGUITools.soundVolume` from `SoundSwitch`.

That only works if the music object exists when the view's controllers wake. So in `LoadCar` and `LoadLevel` I build `SoundBackground()` before `View(...)`, since `AudioUtil.StopBackgroundMusic` probably looks the object up. A test should save both switches as 0, restart, and check three things. Music must not play in the car and level scenes, the sound volume must be 0, and the race's background music and skid sound must stay silent.